When the SellaTro Application registry key is absent from HKLM, every read of Theam, SimpleName or Language throws. The app then relies on catch blocks or fails outright. A missing key should behave like a missing value, so the existing defaults apply everywhere.

In the theme-list method, the code opens SOFTWARE\BELBERIA\SellaTro\Application under LocalMachine and calls GetValue("Theam") on the result directly. If the key does not exist, OpenSubKey returns null and GetValue throws. The comment there admits this and relies on the surrounding catch to return an empty theme name, so everything after the read is skipped, not just the value lookup. The code already handles a null value by turning it into "", so the simplest fix is to make a missing key yield null too, using the null-conditional call on OpenSubKey's result. That beats adding a separate null check or a helper, because the existing null-to-default logic stays as it is.

The same pattern is repeated across the other readers of Theam, SimpleName, Language and probably IsLogMonitor. Each of them needs the same treatment, and the outdated comments need updating. A test should pin down that an absent key gives the same result as an absent value, for example an empty theme name here.